The login tests for two of the programs each repeat the same sequence for retyping the OTP code once the failed-login message has closed. They focus the dialog, click its field, clear it and type a fresh code. This duplication should go, so both tests share one place to maintain this Mono workaround.

Right now, in this test, after the wrong code "000000" triggers the message that the connection failed for "sa", the test waits for the window matching the Dialog title. It clicks at 330,226, sends End followed by ten BackSpace keys, types a fresh Totp code computed from the key, and presses Return. The other program's login test does the same thing after its own failure message. The click is needed because Mono leaves the code field without focus once the message closes. I want that quirk explained in one place rather than copied.

I'll move the sequence onto the process helper that already owns Fereastra, Clic, Taste and Scrie, with the dialog title and the code as arguments. The Totp calculation stays in the caller because the key belongs to the test. With Enumerable gone from here, the System.Linq using can be dropped. The test should still land on the ElveNo window and find the key in NexusSetup.